Two tests in this file set up the same scene with an identical block: reset the driver, then cache a.flv, b.flv and c.flv at 1000, 2000 and 3000. Any change to that fixture has to be made in both places. I want one shared setup that both tests use, with no change in what the tests check.

Today SaveSelectedCopiesEachChosenVideoAndCountsTheTrialDown and SaveAllAsksAfterACancelWhetherToStop each open with the same four statements: Driver.Reset followed by three Driver.CacheFile calls. I will move these into a small static helper in the test class and have both tests call it first. xUnit builds a new class instance for each test, so a constructor could also do this setup. But a constructor would run for every test in the class, and the surrounding code probably has, or will get, tests that need a different starting state. An explicit call makes it clear at the top of each test which fixture it uses.

The order has to stay the same. Reset must run before the CacheFile calls so that each test starts clean. The names, contents and sizes must match exactly, because the assertions probably depend on them. The assertions themselves should not change. The proof is simply that both tests still pass and check the same things. I am also rewording the Driver summary comment so it no longer says a timer takes one step per tick.